The scrolling message strip always paints a blue background with yellow text, whatever colors are configured. The background should use the configured background color and the message text the configured message color, so that the strip matches the appearance the user chose.

Right now the bitmap-building code fills the whole m_picWidth by m_picHeight rectangle with the stock Brushes.Blue. Inside the loop that repeats the message across the strip until startPosX passes the right edge, it draws m_messageStr with Brushes.Yellow. The class already has m_backGroundColor and m_messageStrColor fields, but the drawing ignores them, so a user's color settings have no visible effect. I'll build a SolidBrush from each field and dispose it through a using block, since unlike the shared static Brushes these are GDI objects the code creates and owns.

The text brush gets created once per loop iteration. That costs a little, but it keeps each statement self-contained. Hoisting a single brush out of the loop would also work and is cheaper if the strip repeats many times. I should still check that the two fields are set before this method runs. A default Color may be transparent, which would leave the strip blank. A test should render with distinct colors and sample a background pixel and a text pixel to confirm they match.